Today, when a console command or a network handler on the server host awaits something (a paint image download, a database read), the code after the await runs on whatever thread-pool thread finished the work. It then touches entities, the console output and the logs while the tick loop is running, which can produce races. After input ends, the host also stops without waiting for such work to finish. Continuations should run on the host's own thread, inside a tick and between system updates, as they would on the engine's game thread. The host should keep ticking until pending commands finish.

The host currently has no synchronization context. Start sets up IoC and registrations on the calling thread, and Tick advances time, updates play time, mods and systems, then drains typed commands. An async void command such as the paint URL loader awaits its download. Because SynchronizationContext.Current is null, the rest of the command resumes on the thread pool and changes the canvas, writes the log and prints its line at arbitrary moments. Run also exits as soon as Running is false, or once input has ended and the queue is empty. That can cut off a download still in flight.

I want a context that queues posts and runs them at the start of Tick. It also counts OperationStarted/OperationCompleted, so the host knows when an async void method is still pending. Start saves the previous context and installs this one. Shutdown restores the previous context, but only if ours is still current, so it does not clobber one that someone else set. Running the posted work first in Tick means a continuation sees a consistent world and its effects land before the systems update. RunPosted takes only the count that is queued at the moment of the call. Anything those callbacks post in turn waits for the next tick, so a continuation that keeps reposting cannot spin forever within one tick. I considered blocking on tasks, or marshalling through the console queue. Both would need every call site to change, whereas a context catches every await automatically.

Run keeps looping while the context is Busy, and the end-of-input break also requires that it is not busy. A download therefore delays shutdown by at most its own timeout. Send must run inline when called on the host thread. Otherwise it would post and then wait on a tick that can never come, and deadlock.

The tests call Tick on the host thread themselves, so they must now pump the context. The achievement tests' WaitFor calls RunPosted between sleeps, and Stored becomes synchronous so that its database await resumes through that pump. The paint tests tick while they wait. They also assert that neither the output count nor the log count changes during a sleep, which pins down that continuations never run between ticks.